The solution-information log viewer is unreliable in two ways. Log-change notifications go out with BeginInvoke, which fails on .NET Core. On .NET Framework it runs handlers on pool threads, so appended chunks and resets can reach subscribers out of order and the displayed log gets garbled. Separately, a file-change callback that arrives after the handler is disposed throws because the information model is gone. Subscribers should receive appends and resets in the order they were raised, on every runtime, and late callbacks after disposal should be harmless.

The Append and Reset paths walk LogModified.GetInvocationList() and call BeginInvoke on each EventHandler<SolutionInformationEventArgs>. That queues each handler on the thread pool and returns at once. Two quick appends, or an append followed by a reset, can therefore arrive in either order. A subscriber that rebuilds its text from these events can then show stale or duplicated content. BeginInvoke on delegates is also unsupported on .NET Core, so this code cannot move there. I'll call each handler directly instead, in registration order. The event args stay the same, with Reset false for Append and true for Reset. A slow handler now blocks the raiser. I'm accepting that because ordering matters more here. One subscriber that throws will now also stop the rest of the list, and the caller will see the exception. The old comment about isolating failures no longer holds, so I'll reword it rather than keep the claim. Whether any subscriber relies on running off the raising thread, for example by marshalling to a UI thread itself, probably needs a look.

The file-change callback locks on this.informationModel and calls Refresh on it. After disposal the field is null, so a late callback throws. I'll read the field into a local once and return early if it is null. Then I'll lock on and refresh that local, so a concurrent disposal can't null the field between the check and the use. The comment saying the callback "throws" needs to say it is ignored instead.

Tests should check that several appends followed by a reset reach one subscriber in the order they were raised, with the right Reset flags. They should also check that invoking the change callback after disposal returns without an exception.